Menu handling only has a mapping from each of the plug-in's master files to its menu entry. Given a menu id, there is no way to tell whether it is a master file's entry or which master file it belongs to. Menu handling needs both answers.

The mapping lives in EntityMenuAccess.EntityMenuIds, and the ContainsValue call makes clear it is a dictionary keyed by master file name with the menu id as value. So far the code only looks it up forward. I am adding two small static members to CombinedFileHelper, next to IsMasterFileLicensed. One says whether a menu id is any entry's value. The other returns the key of the entry whose value matches. A reverse dictionary would be an option, but the map is probably small. A linear search over the existing one keeps a single source of truth and cannot drift out of sync. The member names sdt and sds are unclear, but they follow the naming used elsewhere in the program.

The reverse lookup uses First, so it throws when the menu id is unknown. Callers have to check membership before asking for the key. If two master files ever share a menu id, whichever entry enumeration reaches first wins, and dictionary order is not something to rely on. The callers in the menu code still need a look to confirm they guard with the membership check.

Tests should pin down four things. A known menu id returns true and maps to its master file. An unknown id returns false. Requesting the key for an unknown id throws rather than returning a wrong file.